The entity reference visibility column in the object inspector does not compile in this build configuration. It refers to a scene interaction column type and a scene visibility enum that are unavailable here, and its logger setup does not resolve cleanly. The column should build, and it should keep its current behaviour wherever those types do exist.

Today the column's static logger casts the result of `LogManager.GetCurrentClassLogger()`. The constructor subscribes the column to the `IEventAggregator`. It then sets `UniqueName` from `typeof(SceneInteractionColumn).Name`. When it builds a cell, it creates an `EnumVisualizationControl` and sets `EnumType` to `typeof(SceneVisibility)`. Neither `SceneInteractionColumn` nor `SceneVisibility` can be resolved in this build, so the file fails to compile. The bare `LogManager` name probably clashes with another type of that name in scope. Qualifying it as `NLog.LogManager` settles which one is meant, matching the loggers elsewhere in the inspector.

I will wrap the two statements that name the missing types in a conditional-compilation guard rather than delete them. Builds where the types exist keep the shared `UniqueName` and the enum binding, and other inspector files use the same guard. As a result, in this build the column keeps its default unique name. Anything keyed on that name, such as saved column layouts, still needs a look. The control also gets no `EnumType`, so I need to check that `EnumVisualizationControl` copes with that when `Visualizations` is set. A test should confirm that the project compiles, that the column is constructed and creates its cell without throwing, and that the event subscription still happens.